Writing a float or double that is NaN or positive or negative infinity currently fails, because JSON numbers cannot hold those values. Such values should be written as JSON strings instead ("NaN", "Infinity"), so objects containing them can still be serialized. Ordinary numbers should come out exactly as they do now.

Today `Write(float)` and `Write(double)` pass the value straight to `_w.WriteNumberValue`. `_w` is probably a System.Text.Json `Utf8JsonWriter`, which rejects non-finite values by throwing. I want one private helper that takes the value as a double for the NaN/infinity check and as an `IFormattable` for formatting. Non-finite values get written with `WriteStringValue`, formatted with `ToString(null, CultureInfo.InvariantCulture)` so the text does not depend on the current culture. Finite values keep their own type: a float still goes through the float overload of `WriteNumberValue`. If I widened it to double, 0.1f would come out as a long double expansion instead of "0.1".

Writing null is another option, but it loses the information. A string is at least readable and can round-trip. Tests should cover NaN, positive infinity and negative infinity for both float and double, plus a plain float such as 0.1f to confirm its output does not change. The reading side still needs a look to see whether it accepts these strings back as numbers.